Flow-record queries that span more than two calendar months return incomplete data. Records live in one database per month. When the date range crosses into a third month or beyond, only the first and last months are read, so every month in between is silently missing from the results. The report should cover the whole requested range, however many months it spans, with the same Speed and tank-number filters applied throughout. Same-month and two-month queries should behave as they do now, with the first month read from the start date and the last month read up to the end date.

Each monthly database name has the form Flowrecord_yyyyMM01. The name-lookup routine handles two cases. If the start and end dates fall in the same month, it checks that month's name. Otherwise it checks only the start month and the end month, adding each one that isDBName confirms. The query builder matches that: a count of one gives a single select bounded by both dates, and a count of exactly two gives the start month up to its last day, a union all, and the end month from its first day to the end date. The shared tank filter, which begins with "and", follows each select's Speed = 5 condition, and everything is wrapped in a derived table so the final order by TankNo covers the combined rows.

The gap comes from both sides working together. The name list never contains the middle months, and the builder has no branch for more than two names anyway. A range such as mid-January to mid-March therefore skips February completely. Both places have to change, and they have to agree on order, because the builder treats index 0 as the start month and the last index as the end month.

In the lookup, I'll walk month by month between the start and end months. I normalise each date to the first of its month, begin one month after the start month, and stop before the end month. Each name that isDBName confirms gets added, so the list stays in the order start, middle months ascending, end. For adjacent months the loop runs zero times, which leaves the two-month case unchanged. Because AddMonths works on DateTime values, year boundaries such as December to February are handled without any special case.

In the builder, I'll widen the cross-month branch from a count of exactly two to two or more, so the first month is still read up to its last day. I'll also add a loop over the indexes between the first and the last. A middle month is fully inside the range, so it needs no CreateTime bound, only " where Speed = 5 " followed by the tank filter, which still starts with "and" and fits after that. The end-month select then uses the last index instead of index 1. The derived-table wrapper and the order by can stay as they are, but the comments that talk about "both" selects or months need to say all or every.

There is one edge case I don't want to gloss over. isDBName can reject a month, and then its name is left out. If the missing database is the start or end month, a different month lands at index 0 or at the last index and gets the wrong date bounds. The existing two-month path already behaves this way, so that still needs a look, but it is outside what I'm fixing here.

Tests should cover several cases. A three- or four-month range, including one that crosses a year boundary, should give the names in order and a query with one select per month, where only the first and last selects carry CreateTime bounds. The tank filter should follow every select when a tank number is given. Same-month and adjacent-month ranges should produce the same SQL as before.